Several methods in the DALI reply handling use local variable names whose meaning is unclear, such as `rokii` for a packed reply record and `ruin` for the result code of a DALI 102 send. Reading the reply packing, the 102 command paths with DTR queries, and the batch command loop means working out from context what these names hold. I want these locals renamed to plain, descriptive names so the code is easier to review and maintain. Behaviour, the reply byte layout and the public API must stay exactly as they are.

The reply packer, `packReplyMessage`, builds a byte list under a lock. It starts with two zero bytes, the value 10, the channel, the low and high bytes of the serial number, and two more zeros. Each reply then becomes a pair of a flag byte 1 and the reply value. When there are no replies, one pair of zeros is written so readers always find at least one slot. The array goes into `buffedReplies` with a timestamp in `RepliesTick`, after old entries are pruned. That list is called `rokii`, which says nothing about what it holds. I will call it `record`, since it is one stored reply record.

The two DALI 102 command paths hold the return of `send102Code` in a `uint` named `ruin`. The name is unclear and reads like it means failure, but the variable holds every outcome. A value of 0x0fff or more makes the method return an empty reply at once. A value above 255 queues a single zero. A value of 255 or less from a DTR0, DTR1 or DTR2 query is added as a reply byte. The device-type path first sends `DALI102Special_EnableDeviceX` and stops if that returns 0x0fff or more. I will rename this variable to `res` in both methods. It is short, it is the usual word for a result, and it fits the way the variable is reused for each query.

The batch loop later in the file also declares a `byte[] rokii`. It receives the reply from `checkResponse` through an `out` parameter and then passes it to the `AccessReply` constructor. It is the same kind of stored record, so it gets the same name, `record`, for consistency. I could have chosen longer names such as `replyRecord` or `sendResult`. I keep them short because the scopes are small and the comments around them already explain the bands of values.

The rename must reach every use inside each method, or the build breaks: the `Add` calls, the `ToArray` call into `buffedReplies`, the comparisons and casts in each DTR block, the `out` argument, and the `AccessReply` argument. C# does not let a local shadow another local in an enclosing or sibling-overlapping scope, so I still need to check that none of these methods already has a variable, parameter or lambda parameter called `record` or `res`. `record` is a contextual keyword in newer C# versions. It should still be legal as a local name, but the compiler will tell me if the project's language version objects.

Nothing outside these method bodies should change. The names are locals, so no caller, field or serialized format depends on them. The comments around the renamed code stay as they are. The thresholds stay the same: 0x0fff, 255, the byte 10 in the header and the `(0, 0)` empty pair are all untouched.

Because this is a pure rename, the tests should show that nothing moved. A test of the packed record should check the exact bytes for a reply list with values and for an empty list, including the header order and the single invalid pair. Tests of the two 102 paths with DTR queries should check that a failing send returns the empty reply, that the enable-device-type failure stops early, and that DTR values of 255 or less appear in order. If existing tests already cover these, passing them unchanged is enough.